The setter for the static `sIsAppStoreApp` field in the Java binding names its temporary JNI handle `value_jnienv`. That name is unclear next to the `value` parameter. The local should have a clearer name. How the setter behaves must not change.

The setter looks up the static field ID for `sIsAppStoreApp` once, with the `Ljava/lang/Boolean;` signature, and caches it. It then turns `value` into a local JNI handle with `JNIEnv.ToLocalJniHandle` and passes that handle to `JNIEnv.SetStaticField`. A finally block deletes the local reference even when the set throws. The comment explains why this is correct: the field holds its own reference, so deleting ours does not clear it. The only problem is the name `value_jnienv`. It suggests an environment pointer when it is really the native form of `value`. I am renaming it to `native_value`, which says what it holds.

This is only a rename. The field lookup, the try/finally ordering and the deletion of the local reference all stay as they are, and so does the comment. The other generated bindings that are changing probably use the same naming pattern, so their setters should get the same rename to stay consistent. No new test is needed beyond checking that the binding still builds and that the field still round-trips.